The Sharerapid download logs in with the user's account, yet it still takes its proxy from the rotating proxy list whenever that option is on. It should always use the single proxy configured in settings, with or without credentials, so each run's requests go through that one proxy.

Today the download code builds a WebProxy from the tab's proxy-list entry (objHost.get_value(4, mtab)) whenever mproxy_list is set. It parses "host:port" or "user:password@host:port" and logs "proxy: host : port" to the listbox. Only otherwise does it look at mproxy and use mproxy_url and mproxy_port. Because the list branch comes first, the configured fixed proxy is ignored whenever the list is enabled. Since this host works with a logged-in account, probably one stable proxy per run is what is wanted. I want the account run to honour the fixed proxy rather than a per-tab list entry.

I am dropping the mproxy_list branch entirely rather than reordering the conditions, so the list no longer affects this plugin at all. If only the list is enabled, the default WebProxy() remains.

The mproxy branch must handle a "joe:secret@" prefix and log the same "proxy: 127.0.0.1 : port" line; that still needs a look. The shared list test in Harness loses its user and pass parameters. The Sharerapid test becomes a fixed-proxy test. For each server port, it sets host.Proxy (with credentials on the second port) and asserts that the run succeeds, every request lands on that port, and the listbox message appears.